The condition checks and ternaries in this module are full of casts that add nothing. Return values already typed as object get wrapped in `(object)` before a null test, both arms of a ternary get cast, and an array conversion is applied to something that is probably already an object array. This makes already dense calls such as `make_sym_labeled_sol`, `axiom_eval` and `max_float_prec` harder to read and review, and likely triggers redundant-cast hints. I want these casts gone, with no change at all in behaviour.

Across this file, values returned by helpers like `MplPrelude.values.IsEqual`, `IsGreater`, `@null`, `@not`, `ElvenoLabels.values.labels_in_symbolics`, `has_label`, `units_in_symbolics` and `ElvenoParser.values.maps` are tested against null after an explicit `(object)` cast. The results are used like truth values: non-null means true, null means false. The cast only matters if a helper's declared return type is something other than object. Judging by how the results are assigned to object locals and passed around elsewhere, they are probably all declared as object already. In that case the cast does nothing and only adds noise to conditions that are already long.

The same pattern shows up in ternaries. In `create_flag`-style code, `(object)0 : (object)1` is assigned to an object local. Without the casts both arms are int, the conditional is int, and it is boxed on assignment. The result is the same boxed 0 or 1. In `max_float_prec`, the Float arm casts `Symbolics.float_prec(...)` to object against a literal 0. If `float_prec` returns object, the int arm converts implicitly. If it returns int, both arms are int. Either way the value that reaches `MplPrelude.values.max` is unchanged. The ternaries in `make_sym_labeled_sol` that pick between two `intern_labels` calls, or between null and `is_unit_symbol`, also type correctly without casts, as long as those methods return a reference type. I still need to confirm their signatures before dropping the casts.

The one non-`(object)` cast is `(object[])` on `((MatVal)matrix.Field1).PackObjects()` inside the `SMat` branch of the solve-equation fold. I am removing it on the assumption that `PackObjects` already returns `object[]`. I have to check that declaration. If it returns object or some other array type, the cast is a real conversion and must stay, or `VectorFromList` could get something different or the call might not compile. The `(MatVal)` cast on `Field1` is a real downcast and stays.

I am deliberately not touching anything else nearby. One option would be to turn the null checks into boolean helpers, or to collapse the repeated `labels_in_symbolics(null)` calls into a local. That would change evaluation order or call counts, and would make this more than a cosmetic edit. Only the casts go. Every call, argument and branch stays as it is, so `make_sym_labeled`, `axiom_eval` and the rest keep their current control flow.

The main edge case is operator overloading. If any of these helpers returned a type with a user-defined `==`, then removing `(object)` would move `== null` from a reference comparison to the overload. I need to confirm that none of the touched return types define such an operator. Boxing is the other thing to watch: an int-typed ternary boxed at assignment gives the same value as boxing each arm first, so nothing downstream that compares these objects by value should notice.

No other files need to change. Tests should pin down behaviour that is already there. `axiom_eval` should wrap the expression only when labels are enabled. The matrix flag should be 1 for single-column matrices and 0 otherwise. `max_float_prec` should return the larger of `current` and the token's precision, taking the float precision for Float tokens and 0 for other tokens. `make_sym_labeled_sol` should return a labeled id, a mangled variable or a plain symbol under each combination of the label and unit settings. And solving a matrix equation should still fold over every packed element.